In the gym save validation, the set that tracks seen player keys is named `names`, but it holds `player.Key` values, not display names. That misleads anyone reading or extending the uniqueness check. Rename it so it says what it holds, with no change in behavior.

The loader rejects a save when Schema is not 2, when WorkDays is negative, when Players is null, or when Players.Count exceeds 1024. It then walks each player and builds an ordinal HashSet. A player is rejected if it is null, if its Key is empty, or if adding its Key to the set fails, so keys must be unique. The comment already talks about keys, but the variable is called `names`. Someone could easily assume display names are being de-duplicated, or later add a real name check and mix the two up.

I'm only renaming the local to `keys`, in its declaration and its one use in the condition. The comparer stays StringComparer.Ordinal, and the Pass, Level, Stations and Perk checks stay as they are. No other code refers to this local, so nothing else needs editing. Behavior is identical. An existing test that feeds in two players with the same Key and expects InvalidOperationException should still pass unchanged.